The test suite shares a single running plugin, but nothing puts the world back in order between tests. Settings changed in one test and player state from the previous one leak into the next. Each test should start from default settings and a new local player, so that test order stops mattering.

All the test classes run in the "Plugin" collection against one PluginFixture, so the BepInEx config and the game's local player persist across tests. Upcoming tests for settings, console commands and custom skills change values such as GlobalXpMultiplier or FortitudeEnabled, and they set skill levels and accumulators directly. Without a reset, those changes carry over. I'll add a small static helper in the test namespace. Fresh() sets every ConfigEntryBase in BesRuntime.Instance.Config back to its DefaultValue. It iterates over a ToArray snapshot in case setting values touches the collection. It then respawns through GameHost.RespawnPlayer and steps Time once so the per-frame logic settles. Each test constructor calls it.

Tests also keep repeating the same lookups, so I'll give them a home in the helper too. One is a typed lookup of a config entry by section and key. Another is console capture that trims the output. The third is a skill fetched by numeric id, since the custom skills (15001 and up) are not named enum members. The restart test should call Fresh() in a finally block so its edits don't leak.